The item model is missing things the catalog and query code now relies on. That code needs to walk an item's fee items, to queue work that runs once a catalog-wide walk over the items has finished, and to read each item's 造价 coefficient for comparison with its catalog's. Today none of this is available on the item, so that code cannot build or run.

The item class, probably XmItem since QdQuery.ExeForeachByGcCatalog walks XmItem instances, has its property list and a fee table. It has no way to run an action over its own fee items, no hook for end-of-walk work, and no 造价 coefficient. ExeForeachByGcCatalog reads and clears an EndExeForeachScale action on each item after the walk, and FixedZjfs_Yj20180502 compares an item's ZXBS with its catalog's. I'll add a ForeachFyItems method that passes straight to FyTable?.ForEachFyItems with the same isLoop, so an item without a fee table does nothing and no walking logic is duplicated.

EndExeForeachScale has to be a field, not a property, because NonSerialized only applies to fields. I'll also mark it XmlIgnore so a delegate never gets persisted. ZXBS is a plain auto-property that defaults to 0. Tests should cover several things. An item with no fee table should never call the action, and an item with one should forward isLoop. A queued action should run once after the walk and then be gone. The delegate should stay out of serialized output, and ZXBS should survive a round-trip.